The LOOP step of the boss "move through the air to a target" action is hard to follow because its locals have meaningless names. The completion flag is `flag`, the start-to-target vector is `one`, and the rest are `vector2` and `num4` through `num8`. The comments already explain the maths in terms of the path, the remaining offset, the normalised time and the progress fraction, but nothing in the code matches those words. I want the locals renamed so the code reads like its comments. The movement, rotation, flip and arrival behaviour must stay exactly as it is.

In the LOOP step the action adds the experience delta time to `m_MoveTimer`. It then computes `one = m_TargetFinalPos - m_StartPos` and switches on `m_MoveType`. For CONSTANT_VELOCITY_STRAIGHT it scales `one` by `m_SpeedRate` into a step vector. It then checks whether the offset still left after that step (`vector2`) points along `one`, using the summed x and y products. If it does, it calls SetMoveVct; otherwise it calls ResetMoveVct and sets `flag`. A later case sets `flag` when the distance to the target falls to 0.5 or less. The spline case computes `num4 = m_MoveTimer / m_MoveTimeMax`, clamps it to 1, and takes the x and y offsets `num5` and `num6`. It places the owner with the two CalculateFunctionCurve0_1 overloads, or sets `flag` in its else branch. After the switch, the offset from the start is projected onto `one` to give `num7`. That drives the rotation, through `num8`, and the flip, and `flag` triggers the arrival snap.

Nothing here is broken; the problem is that the names tell you nothing. The comments talk about "the full path", "the remaining offset", "normalised time", "progress" and "half of the needed rotation", yet the code says `one`, `vector2`, `num4`, `num7` and `num8`. A name like `one` is actively misleading next to Vector3.one. I will rename each local to the concept its comment describes. `flag` becomes `isEnd`, `one` becomes `path`, and `vector2` becomes `remaining`. `num4` becomes `t`, which matches the comment's "t = 1" and "t = 0.5". `num5` and `num6` become `dx` and `dy`. `vector3` becomes `offset`, `num7` becomes `progress`, and `num8` becomes `rotateRate`. I will leave `pos`, `vector`, `num`, `num2`, `num3` and `batchangle` alone, either because their meaning is plain from context or to keep the edit small. The same kind of cleanup is going into a few other classes at the same time, so this fits the pass.

I considered going further and pulling the spline evaluation or the progress and rotation logic into helpers. I won't. The job is readability with no behaviour change, and restructuring would make it harder to confirm that nothing moved. Each rename has to stay within a single method's locals, which keeps the risk low. I do need to check that none of the new names shadows a field or parameter already in scope. `path`, `offset`, `progress`, `t`, `dx`, `dy` and `isEnd` are all common words, so it is worth a search of the class. A clash with a field would otherwise silently change which value is read.

Some existing edge cases carry over unchanged, and the renamed code must not hide them. A spline move with `m_MoveTimeMax` of zero still gives NaN or infinity for `t`, and the clamp does not catch NaN. If the target equals the start, `path.sqrMagnitude` is zero and `progress` becomes NaN. If `m_RotateStartTiming` is 1, `rotateRate` divides by zero. These are out of scope for a rename. The comments already document the MoveTimeMax case, and I will keep them next to the renamed expressions so the text and the code still agree.

Nothing outside this method has to change, because all of these are locals. The switch, the branch conditions and the calls to SetMoveVct, ResetMoveVct, SetPos and SetBattleModeParam stay as they are. The comment above the CONSTANT_VELOCITY_STRAIGHT check should still read correctly with `path` and `remaining`, and it does.

For testing, the behaviour should match exactly before and after. I would drive the action with fixed delta times through each move type and record the owner position and the SetBattleModeParam angle and flip on every frame. The straight move should stop once the post-step offset no longer points along `path`. The spline move should reach the target at t = 1 and give half the x distance at t = 0.5. With RotateStartTiming 0.5, a progress of 0.75 should produce half the needed rotation. The final snap should still fire when `isEnd` becomes true.